Fetching an entity by ID fails when the lookup runs through a different object than the entity's own type, such as a generic SysLib. Also, a master/child query that matches no rows should give an empty list instead of failing. Both are core data-access paths.

In BaseEntity, GetEntityByID constrains its query with the caller's GetTableId() instead of the entity's. Calling entity.GetEntityByID(new Entity(), id) works because caller and target share a key. Calling new SysLib().GetEntityByID(new Entity(), id) builds the constraint on SysLib's key column while selecting Entity rows, so the lookup misses or errors. The fix is to take the key from the entity argument. That argument already decides the selected type, so it should decide the key column too. Rewriting the caller side would not fix it.

GetMasterChilds loops over the result of DatatableToObject<T>, which probably returns null when the table has no rows. So a filter that matches nothing throws. Falling back to an empty list inside the loop keeps the return type and gives callers an empty collection. I'll add tests for the cross-type lookup returning "Client" and for GetMasterChilds with EntityName='None' being empty.